When the current dragon skill list is built, skills after the first can end up with the wrong level entry, or are never filled in. For every skill in mapVo, the list should hold that skill's lowest-dragonLevel entry, so the skill display is correct.

The loop over mapVo looks, for each skill, for the DragonSkillLevelList entry with the lowest dragonLevel among matching names. That entry is written into curDragonSkillLevelList[i]. Two things go wrong. First, minDragonLevel starts at 100 only once, before the outer loop. After the first skill, later skills are compared against a minimum left over from earlier skills, so their lower-level entries can be skipped. Second, the write is guarded by curDragonSkillLevelList.Count > 1, which does not check index i. Index 0 is never written when the list has one element, and an index past the end is not guarded against. I am resetting minDragonLevel to 100 at the top of each outer iteration and changing the guard to Count > i.

I am keeping the in-place assignment and bounds check rather than restructuring into an Add call. Whatever fills curDragonSkillLevelList beforehand probably sizes it to mapVo, and that still needs a look. Any condition that sits between the name match and the level comparison stays unchanged. Levels of 100 or above still never win, because the starting value stays at 100. A test should use two or more skills where a later skill's minimum level is higher than an earlier one's, plus a single-skill list, and check each slot.